The code that fills the databases text box when the connection is set joins the database names by hand, using a counter loop and repeated string concatenation. This is wordy and harder to read than it should be. The box should still show the names separated by "; ", but the code should say that directly.

When the connection is assigned, the code stores it, fetches _dbList from SqlServerSettings.Instance.IndexDefragmentationDatabases.GetDatabases, and builds the text for textEditDatabases by looping over the list. It puts "; " before every element except the first and appends each name to a string. That is exactly what string.Join("; ", _dbList) produces, so I'll replace the loop and the temporary variable with that single call. I'll keep the comment noting that GetDbList splits on ';', because the separator is a contract with that parser. The event unsubscribe/resubscribe that follows stays as it is.

Edge cases: an empty list still gives an empty string. A single entry still has no separator. If _dbList were null, string.Join would throw, but the old loop would also throw on _dbList.Count, so nothing changes there. Whether _dbList's element type works with the string.Join overload in use still needs a quick check. A test should set the connection with zero, one and several databases and check that the text is "", "a" and "a; b; c".